The take-off page code that fetches the total for the other pages and saves a page's image scale uses local variables named CT634pd and options34pd. These names say nothing about what the variables hold: a cancellation token and JSON serializer options. They are also copied across four near-identical branches and another call site. Anyone reading or changing these HTTP calls has to work out what the names mean. The variables should be renamed so their purpose is obvious, with no change to requests, serialization settings or results.

In the block that computes othtotal, each branch builds a plandata object and then calls httpService.setToken(). There is one branch per item ID case, the later ones keyed on invoiceItemID, changeOrderItemID and jobItemID. Each branch then creates a CancellationToken named CT634pd and a JsonSerializerOptions named options34pd. The options are case-sensitive, use ReferenceHandler.Preserve and set MaxDepth = 128. The branch posts to "/totalOtherPages" and reads back a float. Further down, the page-scale path does the same thing with the same two names and posts to "/setPageImageScale", reading a bool.

The problem is naming, not behaviour. CT634pd and options34pd are opaque, and it is unclear why they were chosen. Since the same names repeat in every branch, a reader cannot tell from the names alone whether they are shared state or purely local. They are purely local: each branch declares its own. Another file in the same namespace also has a CT634pd for its GetUnitsofMeasureByID call. That file is being renamed in step, to cancellationToken, and it already names its options jsonOptions. Following that lead keeps the codebase consistent.

I'll rename options34pd to jsonOptions everywhere. For the token, the totalOtherPages branches get otherPagesToken, which ties it to the request it goes with. The setPageImageScale call gets the plain cancellationToken, which matches the other file. I'm not merging the four duplicated branches into a helper or hoisting a shared static JsonSerializerOptions, even though the repetition invites it. That would be a behavioural refactor: option caching, and possibly different ordering around setToken(). It also needs its own review. A pure rename is easy to verify and carries no risk.

The edge cases are about scoping. Each new name is declared inside its own if/else-if block, so reusing the same identifier in sibling branches is legal, just as the old names were. In the page-scale method I need to make sure no other local or parameter is already called cancellationToken or jsonOptions in the enclosing scope. Otherwise C# reports a conflict. That needs a look when I edit, though a compile will catch it. I also have to rename every use in a statement, in both PostAsJsonAsync and ReadFromJsonAsync, so no stale reference is left.

Nothing else has to change. The endpoints, the payload objects, the option values and the result handling all stay as they are. The other file's rename is independent but done together for consistency. It may be worth searching the project for any remaining CT634pd or options34pd, since the pattern looks copy-pasted and may exist elsewhere. I'd leave any further occurrences I find for a follow-up unless they are trivially the same.

Since this is a rename, the main check is that the project builds. Beyond that, a test or manual check should confirm that opening a multi-page take-off still shows the same other-pages total for each of the ID branches. It should also confirm that applying a measure still saves the page image scale through /setPageImageScale. Ideally the serialized request bodies stay identical, which they will because the options objects are built with the same settings.